The engine lookup methods and the estimate wrapper name their key locals and parameters `val` and `obj`. Those names say nothing about what the value holds, so readers have to trace each use to find out. Give them descriptive names across the integration code, and keep every behaviour exactly as it is.

GetEstimatingEngine and TryGetEstimatingEngine each pull a MEF-style export out of EstimatingEngineCollection with FirstOrDefault and keep it in a local called `val`. The first throws EstimateEngineNotRegisteredException when nothing matches and the second returns false. Both wrap `val.CreateExport().Value` in an EstimateContextWrapper. The local is an export, not an engine or a context, and `val` hides that. I am renaming it `engineExport`. The takeoff lookups have the same pattern and get the same name, and the wrapper's constructor parameter `obj` becomes `estimateContext` to match the field it fills.

This is a rename only. The comparisons stay as they are: ordinal, case-sensitive Equals for estimating, and InvariantCultureIgnoreCase for takeoff. First-match-wins also stays, as do the thrown exceptions and the new export created on every call. The constructor parameter is not public surface by type, but a caller using the named argument `obj:` would break, so I should search for that. The existing lookup tests should pass without changes. Nothing new needs pinning.